Two small problems in this file make it harder to read and keep building cleanly. Several calls are written as `@string.Format(...)`. That looks like a verbatim string, but it isn't one, so it misleads anyone reading the path handling in `Readfiles` and in the project-copy code. The file also imports `ProcessViz.Desktop.Model`, which it probably no longer needs. I want this tidied up with no change in behaviour: the same files are listed and copied to the same paths.

Today `Readfiles` builds its directory path with `@string.Format("{0}", serializePath)`. The copy logic does the same in all three branches: the Outlook case, the multi-section case and the default `ProcessViz.dvp` case. Here the `@` attaches to the keyword `string`, not to any literal. It is the identifier escape, so `@string` just means `string`. The format literals such as `"{0}\\{1}.dvp"` are ordinary strings, and their `\\` already gives one backslash. The prefix does nothing, but a reader could easily think the path literals are verbatim.

The fix is to drop the `@` and call `string.Format` directly. I will not move the `@` onto the literals. That would turn `\\` into two backslashes and break the paths. Leaving everything else as is keeps the change clearly behaviour-neutral. That includes the redundant `string.Format("{0}", x)` wrappers, which could be simplified, but that would be a separate change. The `_IsFileFromOutLook` reset and the branch conditions stay untouched.

The `using ProcessViz.Desktop.Model;` directive looks unused in this file. Other files are changing at the same time, so I need to confirm that nothing here still resolves a type through that namespace before I remove it. The compiler will tell me. If something does depend on it, the directive stays or the reference gets qualified.

There is no new behaviour to test. What a test or manual check should confirm is that the computed source paths are unchanged. `Readfiles` should still enumerate the files under `serializePath`. The copy step should still read `serializePath\<title>.dvp` or `serializePath\ProcessViz.dvp` with a single separator, and the Outlook path should still pass `ProjectPath` through as is.